The palette tests keep their own private copies of two helpers: one that walks the main menu by item text and clicks the last entry, and one that answers Mono's file dialog with a given path. The menu walker duplicates the designer's shared menu-clicking helper, differing only in tolerating the textless MDI items that a maximized view puts in the menu bar. I want these palette tests to use the shared helpers so there is one place to fix menu and file-dialog handling, and other test classes can open files the same way.

Right now the palette test class has a private Menu routine. It starts from the MainForm's MenuBar1 items and, for each path segment, picks the first ToolStripMenuItem whose text, with "&" removed and trailing dots trimmed, equals the segment. It shows that item's drop-down, then descends into it. At the end it hides the last drop-down, performs the click and pumps messages once. Its comment says it mirrors the designer's ClickMenu, except that it passes over the MDI items a maximized view adds to the bar. Those items have no text, which is why it uses If(x.Text, "") before Replace. The class also has OnFileDialog. That routine starts a 50 ms timer that polls Application.OpenForms for a visible form whose type name is "DialogForm". Once one appears, it walks the dialog's control tree, writes the path into the editable ComboBox (an exact ComboBox with DropDown style), and clicks the button labelled "Open".

The real need is duplication. The shared ClickMenu probably falls over on those textless MDI entries, which is why a local copy grew. Keeping two walkers means a fix to menu handling has to be made twice. OnFileDialog is just as generic, since any test that loads a file through the designer needs it. So I would rather make the shared ClickMenu tolerate a null Text and host OnFileDialog next to the existing OnDialog and OnMessageBox helpers. The palette class can then drop both private routines. I could instead keep the local Menu and only rename it, but that keeps the divergence the comment already admits to.

Every call site in this class moves from Menu(mf, ...) to ClickMenu(mf, ...) with the same path arguments. That covers the Data Palettes add entries (XSD, XFD, CDISC ODM, ODBC, MCA), Form, Edit XML Schema, Page, Insert Page After, the palette-name entry, and Remove Data Palette. The OnFileDialog calls keep their names and signatures, so those lines stay as they are once the helper is reachable from the shared place. I still need to check that the shared ClickMenu matches on the same normalized text: ampersands stripped and trailing "." trimmed. Entries like "Add Data Palette" or "Edit XML Schema" may carry an ellipsis in the real menu. It should also show the drop-downs along the path and hide the last one before PerformClick, because some submenus, such as the palette list under Data Palettes, are probably populated on opening.

There are timing edge cases too. The local Menu ends with a single Application.DoEvents, and several tests follow the call immediately with Pump() or assert straight away. If the shared ClickMenu pumps differently, assertions such as the roots list after the XSD dialog, or Palette(fv) finding the new window, could become flaky. I also need to confirm that OnFileDialog keeps one-shot behaviour, stopping and disposing its timer on the first dialog it finds. Several tests queue OnFileDialog together with OnMessageBox and OnDialog handlers, and their order relies on each handler firing once.

Where the helper lives matters. If OnFileDialog ends up in a shared module or base class, its name must not clash with anything the palette class still defines. Its dependence on Mono's "DialogForm" type name and the "Open" caption should be kept unchanged, not generalised.

For verification, the existing palette tests are the pin. They exercise menu paths under a maximized FormView, where the textless MDI items appear, and file loading for XSD, XFD and ODM. They should pass unchanged using only the shared helpers. A test elsewhere that clicks a menu with a maximized child would confirm the shared ClickMenu now skips textless items.